The ELM wizard decides replacement-submission handling by comparing the job header's procedure type (AMATKVorgangsTyp) against bare numbers such as 200 and 210. Nobody can tell what these codes mean, and they can drift out of step. Each check should name the procedure type it means, with behaviour unchanged.

Here, when the start job header is not null and its AMATKVorgangsTyp is 200 or 210, pELMErsatzmeldung is set to true. The trailing comments on those lines name lfTax advice types, which tells the reader little. The same pair of numbers, and the monthly pair 300 and 310, is hard-coded in several other wizard pages: for recipient lists, for page navigation and in filtering earlier monthly job headers, and 300 alone in the EMA reasons check. So the fix belongs in all of those places at once, not just this one. I reuse the named values on AMAMOLOTransmitterJobKopf.AMAMOEnumELMVorgangsTyp and cast them to int, because AMATKVorgangsTyp is compared as a number. I do not change the property's type, since that would spread well beyond these checks.

The null checks and the structure of each condition stay as they are, so null job headers still take the same path. The one risk is the mapping itself. Jahresmeldung and JahresmeldungErsatz probably need to equal 200 and 210, and Monatsmeldung and MonatsmeldungErsatz 300 and 310, but I still need to confirm this. A test should check those four values, and that a job header of type 200 or 210 still sets pELMErsatzmeldung.